The dialog's central method, which rebuilds the picture from the saved base image and the current filter, frame and collage selections, has a name that does not describe what it does. That makes the many click handlers that depend on it, and the comments that explain them, harder to follow. Please give it a name that plainly says it rebuilds the picture, and update every call and comment in this file that mentions it. Behaviour must not change: the same images and the same history lines as today.

Effects_Revulation is the one place where the dialog's picture gets rebuilt. Each call starts from a fresh copy of ImageS, so the filters never write into the base. It applies whatever flags are set and writes the result back into frmS.srcBitmap. Nearly every handler in the file calls it. The effect tiles (BW, Sepia, Antique, Fade, Boost, Vignette, Matte, ReColor, Orginal) call it before writing their history line. The frame and collage tiles call it after they set the Selects flags. The off branches of Fade, Boost, Vignette and Matte call it again after resetting say and enter. Comments in the constructor, in the Orginal handler and next to the preview copy near the end also refer to it by name.

The problem is only the name. "Revulation" does not tell a reader that the method rebuilds the image from ImageS on each call. Yet that fact is what the surrounding comments depend on: the rebuild runs before the history line is written, and after an Orginal reset enter is false and the line records "-". A name that says "rebuild" makes those explanations read naturally.

I am going to rename the method outright and change every call site and comment in this file in the same step. One option is to keep the old name as a thin wrapper around the new one. That would leave the confusing name in the code for someone to pick up later, and nothing in this file needs the old name. The method is public, though, so I still need to search the rest of the solution for other callers. That includes any reflection or string-based lookup, and any designer-generated wiring, although designer code normally hooks the MouseClick handlers rather than this method. I expect no other code file to reference it, but that needs a check and not an assumption.

I am keeping the scope narrow on purpose. The body of the method stays as it is. So does the order of calls relative to the History_BackSystem calls, and so do the extra calls in the off branches. Other odd identifiers nearby, such as Orginal, stay as they are too. Renaming those would mix separate changes and touch many more lines. The Russian comments also stay.

The cases that need care are the comment references, not the code. A compile error will catch any call I miss, but a stale name left in a comment fails silently and misleads the next reader. That applies to the constructor's explanation of why ImageS is a separate bitmap, the note that the Orginal reset happens inside the rebuild, and the preview comment that says the preview makes its own copy "as in" the rebuild. So I will search for the old name across the whole file, comments included, and not rely on the build alone.

To verify, the project must build and a text search must find no remaining occurrence of the old name. Behaviour should be pinned down by clicking through representative tiles: an on/off filter, a strength filter turned on and then off, a frame selected and then removed, a collage selected and then removed, and Orginal. Each should produce the same picture and the same history strings as before, in the formats "<label>: <onText>", "<label>: <say>", "<caption>: <localized on>", "<tab caption>: -" and the bare Orginal label.